Several methods in PlayControllManager use local variable names that are misspelled, vague or misleading: `findNaberIndex`, `countNumberr`, `bfcountNumber`, `playerg`, `group1`, and a local called `Start` in the setup code. The group-joining and player-selection logic is already hard to follow, and these names make it harder to see what each index or counter holds. I want these locals renamed so they say what they hold and loop variables are named the same way throughout. Runtime behaviour, log output and the public API must stay exactly as they are.

The class keeps players in `groups`, a list of `List<PlayerCharacter>`. Most of its logic finds which group a character is in, moves characters between groups, or counts through the groups to turn a flat 1-based player number into a position inside one group. The code works, but the locals get in the way of reading it. `findNaberIndex` holds the index of the group that contains `player`. `findTargetIndex` holds the index of the group that contains `target`. In `SelectPlayer`, `countNumberr` is a running total of players up to and including the current group, and `bfcountNumber` is the total from the groups before it. Nothing in those names tells you any of that.

I'm handling this as a rename only. Both group-joining methods get `playerGroupIndex` and `targetGroupIndex`, because those names say what the values are: group indices for the two characters. In `SelectPlayer` I'll use `countThroughGroup` and `countBeforeGroup`, so the expression `number - countBeforeGroup - 1` reads as turning a 1-based global number into a 0-based index within the group. That expression appears twice, once to pick the player and once as `insertIndex`, and both must change the same way. The line at the end of the loop that carries the running total forward becomes `countBeforeGroup = countThroughGroup`. The arithmetic and the `>=` comparison stay as they are.

I also want the loop variables to be consistent. `ClearAllGroups` uses `playerg`, and `MergeAll` and `GetAllPlayer` use `group1`, while the rest of the class already writes `foreach (List<PlayerCharacter> group in groups)`. I'll use `group` in all of them. In the setup code, the local `GameObject Start` is a poor choice: `Start` is the name of a standard MonoBehaviour method, and the class probably defines one, so a local with that name is confusing. I'll call it `startObj` and leave the `StartTR` field assignment and both log messages unchanged. The first message concatenates the object, so its text depends only on the object, not on the variable name.

I also considered pulling the duplicated group-lookup loop out of the two joining methods into a shared helper, since the code clearly invites it. I'm not doing that here. The goal is readability with zero behaviour risk, and a pure rename is easy to check by eye. Restructuring can come later, once the names make the intent clear.

The main risk with a rename in C# is a name collision. A local named `group` conflicts with any other `group` declared in an enclosing or nested scope of the same method, and C# rejects that even across nested blocks. `MergeAll` and `GetAllPlayer` only have the one loop in the part I'm touching, but I still need to check the rest of `MergeAll`, and the setup method for `startObj`, to make sure nothing else declares those names. Apart from that, these are private locals, so no other file or serialized field depends on them. The inspector won't see any difference and no scene data needs migrating.

No behaviour should change, so tests should confirm that outcomes are identical. `SelectPlayer` with several groups of different sizes should pick the same character for each 1-based number and swap it into slot 0 of its group as before. Both joining methods should move the target into the player's group and drop the target's group when it empties or merges. `MergeAll` and `GetAllPlayer` should flatten the groups in the same order. A clean compile is the first check, because any collision from the new names will show up there.